Several XML import routines hang when a file is malformed or truncated. The parsers loop until the reader lands on a closing element such as "Items" or "Item". If that element never appears, for example a file cut off mid-item or missing its closing Items tag, the loop never ends and the process spins forever. A bad upload should not freeze the import. When the document runs out before the expected element, the parse should stop and return whatever was gathered. Well-formed files must be parsed exactly as they are today.

In this file there are two parsers, a model one and a DL one that fills SdtschDL_Det. Each has an outer loop that runs while AV118XMLReader.Name is not "Items". Inside it, a loop reads leaf elements while the name is neither "Item" nor "Items". Both loops end only on a name match. Once the reader hits end of document, Read() probably just keeps returning without moving, and Name probably stays on something other than "Items". So a file with no closing Items, or an item cut off before the next Item, makes the loop spin forever. That is the hang.

The smallest fix is to add AV118XMLReader.EOF == 0 to the condition of each of these loops. I'm doing it the same way in the sibling parsers (the AV, TI, DS, DR and IR routines) so they all act alike. I could instead count iterations or check for errors after each Read, but a cap would be an arbitrary number, and EOF is the condition that actually means there is nothing left to read. Putting it in the while condition also covers the inner loop, which calls Read at the bottom of each pass.

Edge cases need care. When the inner loop stops because of EOF, the code after it still runs. It probably adds the partly filled detail to the collection and then does the outer loop's Read. The outer loop then sees EOF and exits. So a truncated last item probably comes back with some fields still "---" ("X" for AddressType in DL). I need to check that callers can live with a partial record instead of none. The small read-until-Item loops just before the inner loop should also get a look for the same EOF risk. Tests should feed each parser a well-formed file and confirm the output is unchanged. They should also feed a file with no closing Items, and one truncated mid-item, and confirm each returns promptly without spinning.